A sprite effect that is not set to auto-start and whose GameObject is inactive does not play when PlayEffect is called on it. It should play, and its object should stay active, so that effects parked as inactive can be fired on demand.

PlayEffect sets enabled, then switches the inactive gameObject on, and only afterwards resets _startDelayTimer to 0 and calls checkInit. Switching the object on runs the enable handler near the top of the class. For an effect that does not auto-start (probably the _bAutoStart flag), that handler takes its else branch and calls StopEffect(true). So the activation that PlayEffect itself causes stops the effect it is starting, probably deactivating it again, and the play is lost.

I move the _startDelayTimer = 0 reset ahead of the activation block. In the enable handler I let the else branch stop the effect only when _startDelayTimer is not 0, because a 0 there means a PlayEffect start is under way. I prefer this to a separate "starting" flag because the timer already marks that state. One edge still needs a look: any other path where the timer is 0 at enable time would also skip the stop. A test should create an inactive object with Fx_Sprite and _bAutoStart false, call PlayEffect, advance one frame, and assert isPlaying() and activeSelf.